When a stock item is chosen on a purchase order line, only the stock reference and its description are copied onto the line. The stock code, the stock's full description and a combined code-plus-description label stay blank. Purchase order line tables in grids and reports therefore have nothing to show for these values. Choosing stock should fill them in so users can see clearly which item each line is for.

Right now the stock-setting method takes the first row of the "Stock" table and writes only "Stock" (the Oid) and "Description" onto the line. ConstructDataTable clones DBColumnDefinitions and adds only "StockCode" and "StockStockControl" as extra columns. As a result, StockCode exists on the table but is never set when stock is picked. There is also nowhere to put the full description or a combined label. So I set "StockCode" from stock["Code"] and "StockFullDescription" from stock["FullDescription"]. For "StockCodeDescriptionAndSupplierNotes" I set the code and description joined by a space. I also add the last two as string columns in ConstructDataTable so tables built from it can hold them.

The column name mentions supplier notes, but I only combine code and description for now. Whether supplier notes get appended needs a look elsewhere. ObjectToString guards the two direct copies. The combined value uses plain string concatenation, so a null code or description probably just gives an empty piece. I should check that the stock query actually returns Code and FullDescription. I should also confirm that SetValue on a row built elsewhere has these columns. A test should pick a known stock item and assert all three values on a ConstructDataTable row.